In the War Hall's captives tab, when a captive slot is first shown as empty ("No hero of yours is held.") and a scout's reply later reports a new captive there, the slot should show that captive. Players need to see heroes who were taken since the list was last shown.

UIHeroCaptiveItemRenderer reuses its item objects. When it shows a captive, it turns its parts back on by walking GetComponentsInChildren<Transform>() and calling SetActive(true) on each one, then hides mObjLbNone. That call without arguments only returns children that are already active. An item that was last drawn as the empty place had its captive parts turned off, so they are skipped. The item then stays blank, or still looks empty, even though the data now holds a captive. Passing true so inactive children are included fixes this with the smallest change. The existing pattern of enabling everything and then hiding the "none" label stays the same.

The test has to reproduce that exact sequence. It opens WarHall, switches to the captives tab, and confirms item2 shows the none text. Then it snoops from item0 and confirms the alert. After the scout's reply, which holds a third captive, it checks that item2's mLbEnemy reads "Held by Rowan Fell" and is active in the hierarchy, and that mObjLbNone is no longer active.